The wire-protocol types SrvDataTelegram and SrvTelegram now sit in the RenmeNia.API.srv.protocol namespace, not directly under RenmeNia.API.srv. Many impl files still build their requests with the old fully qualified names, for example RenmeNia.API.srv.SrvDataTelegram.DataTelType.T_REQ and DataTelTab.SRV2_1NOH passed to Connection.Srv2SendAndReceive. Those references no longer resolve, so the impl layer does not build. Every such call site needs to point at the types' new home. The request each call sends must stay the same: same telegram type, table, flags and parameter block.

In this file, four methods call id.Context.Connection.Srv2SendAndReceive. Each passes the context, a T_REQ telegram type and the SRV2_1NOH table, both spelled out as RenmeNia.API.srv.SrvDataTelegram.…, then true and the filled SrvParamBlock. Now that the telegram classes live under RenmeNia.API.srv.protocol, those paths are dangling. The only problem is name resolution. The behaviour of the calls is not in question.

I could add a using directive or an alias at the top of the file and shorten the references. The existing code deliberately fully qualifies these names inline, though, and the other impl files being touched follow the same style. So I keep that style and replace the namespace prefix with RenmeNia.API.srv.protocol. That keeps the change mechanical and reviewable, and it avoids introducing new ambiguities with other SrvDataTelegram-like names. SrvParamBlock stays where it is; other files still use it as RenmeNia.API.srv.SrvParamBlock. This file's four calls use the five-argument overload with no TelFlag array, so only the type and table arguments change here. In sibling files, the new SrvTelegram.TelFlag[0] arrays also need the protocol prefix.

Every other impl file with the same pattern must be updated in the same sweep. A search for "API.srv.SrvDataTelegram" and "API.srv.SrvTelegram" should come back empty afterwards. The real check is that the solution compiles. Beyond that, an existing round-trip test through any of these methods should still send T_REQ on SRV2_1NOH with an identical parameter block and unmarshal the reply the same way. Nothing about argument order, values or reply handling should move.